The comments in the parameter-choice switch still use old outcome names, "Followed", "Recovered" and "Lost". The enum cases now read Kept, Returned and Replaced, so the comments point readers at states that no longer exist. Update them to match the current names.

The switch on _parameterChoice.Next branches on ChoiceStep.Kept and ChoiceStep.Replaced, and the step between them sets a "снова в проекте и выбран" note, so it is probably Returned. The comment above the Kept case explains that First cannot throw "On Followed or Recovered". The Replaced case's comment says "On Lost" _parameter already holds the fallback from LoadParameters. Those names no longer match any case label, which probably means the steps were renamed and the comments were left behind. A reader then has to guess which outcome each note refers to.

I only rename the outcomes in these two comments: Followed becomes Kept, Recovered becomes Returned, and Lost becomes Replaced. The explanations themselves stay accurate. On Kept or Returned the id is in the new list, so First is fine. On Replaced the fallback may be null when the project has no parameters, and the note already checks for that. No behavior changes, so no test is needed. It is still worth searching the rest of the project for other leftover uses of the old names.